Device names and GUIDs from the native audio component sometimes show up with stray characters tacked on, for example leftovers from a longer name read earlier. These corrupted names also break the name matching that keeps the user's chosen device selected after plugging or unplugging hardware. Separately, when the first physical microphone is selected and the device list changes, the selection is handled as if the user had picked Default or Communications. Device names and GUIDs should be clean, and the first real microphone should stay selected like any other, the same way speakers already behave.

The device change handler rebuilds the microphone and speaker lists and tries to find the device the user had selected by name. It skips entries whose index is Default or Communications, because those entries carry an underlying device's name. The speaker lookup uses DefaultDeviceIndex and CommunicationsDeviceIndex. The microphone lookup, and the check for the special Default/Communications case, use a literal 0 instead of DefaultDeviceIndex. The comment on list ordering says the indexes run -1, -2, -3 for None, Default and Communications, then 0, 1 for physical devices. So 0 is the first real microphone. That microphone is therefore never matched by name, and selecting it sends the code into the branch meant for Default/Communications. I will use DefaultDeviceIndex in both places so the microphone logic mirrors the speaker logic.

The name corruption comes from how native buffers are turned into strings. The enumeration loops pass the same deviceData and GUID char arrays to the native iterator on each pass, probably reused without clearing. The code builds a string from the whole array and calls TrimEnd('\0'). That only strips nulls at the very end. If a shorter name is written over a longer one, the buffer holds the new name, a terminator, then the tail of the old name, and TrimEnd keeps all of it. The data is really C-style and ends at the first null, so I will take the text before the first '\0' with Split('\0')[0]. Clearing the buffer before each call would also work, but it only covers reuse and leaves any other garbage after the terminator.

The same conversion happens in the plain device enumeration, the enumeration with an ignore list (for both name and GUID), and where the Default speaker entry is inserted. All of these need the same treatment, so names and GUIDs are parsed the same way everywhere. Split handles the edge cases: a buffer with no null returns the whole string, and a buffer starting with a null gives an empty string, just as TrimEnd would on an all-null buffer. Any other spots in the project that build strings from native buffers still need checking for the same pattern.

Tests should cover a buffer holding a short name, a null, then leftover characters, and check that only the short name comes through, for both the name and the GUID. A second test should select the physical microphone at index 0, trigger a device change, and check that it stays selected by name and is not treated as Default or Communications.